The comments above the tests in LevelTests label each test by a job number ("Job 1", "Job 2", "Job 3", "Job 12"). A reader cannot tell from a number what the test covers without an outside list to look it up in. Each comment should open with a short name for the feature it tests, so the test file explains itself. The test code stays as it is.

Each test in LevelTests starts with a comment such as "Job 1: the saved checkpoint places the player…" or "Job 12: the player entering the finale…". The text after the colon already says what happens, but the numbered prefix points to a list that the tests do not carry, and the numbers jump from 3 to 12 because the other jobs live in other test files. I want a plain feature name in place of each number. I choose "Level start", "Pause menu", "Languages" and "Finale" because they match what each test method checks, such as LevelStartsAtSavedCheckpoint, PauseMenuAndSettings, Languages and FinaleLoadsMansion. I keep the description after the colon word for word, so only the label changes.

The same relabelling goes on in DialogueTests and PlayerTests, so the tests use one style. Where a label would repeat the sentence, I can drop it, as with the door knob comment. Nothing about behaviour changes, so no test needs adding or changing. I only need to confirm that the file still builds, which is trivial because only comments change.